The script command that gives a weapon to the most recently added player or enemy reads its 13 arguments into locals named as if they were sprite or frame data: anotherWeapon, frame, x, y, width, height, weaponNO, ifFront, addHit and s. Those values are actually weapon stats passed straight into AddWeapon. The misleading names make the command hard to read and easy to break when script files are written or the parser is changed. The wanted outcome is that each parsed argument carries a name that says what it means, with parsing and behaviour unchanged.

In the 13-argument branch, the handler parses args[1] through args[12] and passes them in order to AddWeapon on either this.currentStage.Players.Last() or this.currentStage.Enemys.Last(), chosen by args[11]. The locals have layout-style names, so frame, x, y, width and height suggest a sprite rectangle, and ifFront and addHit suggest something positional. That hides what each slot means. I am probably right that the AddWeapon parameters line up as name, power, cost, maxRange, minRange, duration, backOff, isRemote, weaponType, map, unlockTime and asset name, but I still need to check that against AddWeapon's signature before I rely on it.

I want to rename the locals only. I will not reorder arguments or add a parameter object. Renaming keeps every script file working, because argument positions, int.Parse calls, the "== 0 ? false : true" boolean conversions and the WeaponType cast all stay exactly as they are. Both branches must pass the same renamed variables in the same order, so the player and enemy paths cannot drift apart. A struct or named fields on the weapon would be cleaner. That would touch other files, though, and the need here is readability at the call site.

Edge cases stay the same. A malformed integer still throws from int.Parse, and calling this before setplayer or setenemy still fails on Last(), as the comment above the branch already notes. A test should parse a 13-argument line for both a player and an enemy and check that each AddWeapon parameter gets the expected value from its position.